The infinite-mode shop tests press the buy and toggle buttons on item rows by reaching into the KupaoShopWindow hierarchy directly. They walk a fixed path under the window, pick a child by index and fire its click listener by hand. That bypasses how every other interaction in these tests is driven: a plain click command sent to the game host. It also ties the tests to the shop's internal layout. These clicks should be written the same way as every other click. Then the tests read uniformly and keep working if the row container's path moves.

Right now the shop tests use a private helper, ClickRow. It takes SingletonWindow<KupaoShopWindow>.Instance.Wnd, finds "AnchorCenter/SCV_Items/Item", takes the child at a zero-based row index, finds a sub-path such as "btn_buy" or "BTN_Open", and invokes UIEventListener.Get(go).onClick directly. Afterwards it runs "frames 1". Per its own comment, it exists because the rows share their names, so a name alone cannot pick one. Every other interaction, such as "click btn_start" or "click MessageBox/AnchorCenter/btn_close", already goes through host.Execute.

The click command appears to accept a "#n" suffix that picks among several objects matching the same path. I should confirm that in the host's command parser, and also confirm that the numbering is one-based. If both hold, rows can be addressed as "ShopItem(Clone)/btn_buy#1" and the helper has no reason to exist. I prefer this to keeping the helper or extending it. It also exercises the real click path through the host, including any frame stepping the click command does, and it drops the hard-coded window path. I still need to check that the click command advances a frame the way ClickRow's explicit "frames 1" did. The assertions right after each click depend on state having settled.

The index conversion is the edge case. The old rows 0, 2 and 3 become #1, #3 and #4. The ordinal must count only ShopItem(Clone) instances under the shop list. If some other open window also instantiates a ShopItem prefab, the numbering would shift, so I should make sure only the shop is up at those points. The MessageBox opened by the failed purchase is closed before the next buy, which helps.

The tests should keep pinning the same behaviour. A purchase deducts diamonds and adds the item. The toggle flips InfiniteStartUsingItemDict for the right item id, 101 for the first row and 103 for the third. With too few diamonds, the top-up message appears and nothing is granted. The fourth row grants a bless in the 26001–26003 range.